The activity tests are flaky. When a test taps a building, the pointer goes to the screen point of the building's collider centre. For a small building, that point can be covered by a bigger building in front, so the tap lands on the wrong one. The long press that returns the house to store has the same problem. The check on the one-hour countdown text also fails whenever a second passes before the timer shows. The tests should hit the intended building reliably and accept that small timing drift.

Today `Tap` and the long-press step in the store test set `Input.mousePosition` to `Camera.main.WorldToScreenPoint` of the collider's `bounds.center`. With this camera angle, a small building's middle can sit behind a larger neighbour on screen. The pointer ray then hits the neighbour's collider, and the tap or press goes to the wrong building. I want to aim at the top of the bounds instead: the centre raised by `extents.y`. That point is the one most likely to stand clear of anything in front.

I am putting that computation in a small helper and using it in both `Tap` and the long press, so the two cannot drift apart. Nudging the point toward the camera or checking what the ray hits would mean reasoning about the camera's orientation. The top-of-bounds point is simpler and fits how these buildings overlap. One edge case remains: a building could be fully hidden behind a taller one, and the top would not help there. The current layouts probably don't do that, but it is worth keeping in mind.

The countdown check compares `GameSession.Text(Tip + "Time")` to exactly "1:00:00". It only asserts once `RunUntil` sees the tip shown, and a second of wall time can tick over before that. I am loosening it to a regex that accepts 1:00:00 or 0:59:50 through 0:59:59. That still pins the hour-long cooldown but tolerates a few seconds of drift. The rest of the tests, such as tapping within the hour paying nothing and an hour on paying again, should pass unchanged once the taps land on the right building.